The match tests on the game server cover only one rule: a formation that holds the centre capture point wears the other team's base down. Nothing checks that formations belonging to opposing players actually fight when they meet. If combat between players' units broke, the suite would still pass even though matches could no longer be decided by fighting. I want a test in which two players each summon a formation and send it toward the other, and which confirms that one side loses members within a reasonable time. The file's header comment should also list this rule.

The only fact today starts a match, joins alice and bob, and finds the centre capture point as the configurator whose position is within 1 unit of the origin. It summons a formation for alice and builds a FormationMoveToCmd inline, filling mNetid with the formation's NetId cast to short and mPos with the target position, then sends it through ServerMatch.Send. After that it waits with RunUntil for ownership of the point and for bob's team health to drop. A combat test needs the same move order for two formations, so I'm moving the command-building into a small static helper that takes the slot, the formation and the position. The capture test then issues its order with a single call to that helper, and its behaviour stays the same.

For the new fact, both players summon formation type 3. I'm relying on that being the Ent Wardens with Bark Skin, which strike back at melee attackers. That means a casualty should happen whichever side lands the first hit, but I still need to confirm it in the summon table. The obvious alternative is to wait on team health, but that measures base damage and not unit combat. The clearest signal is the squad count, so I record aliceEnts.PConfig.CurrentSquadCount once at the start. Both formations are the same type, so one baseline should serve both. The pass condition is that either formation's CurrentSquadCount drops below that baseline within 90 seconds, the same limit the capture wait uses.

The meeting points are (-2, 0, 0) and (2, 0, 0). They sit near the origin, which is probably inside the centre point's trigger. That is fine here, because this test is about the fight, not the capture. The part I need to think about is that a formation probably won't engage while it still has a move order, so each order has to finish before fighting starts. I'll put that in a comment so nobody later tightens the destinations in a way that stops the fight.

The test should prove only that opposing formations which meet lose members. It should not decide which side wins, because which side strikes first could vary from run to run. The header comment gets the extra rule about formations that meet fighting.